The cloud-save view builds its upload, download and "can I upload now" URLs by passing raw numeric config ids (1000, 2001, 2002, 2003, 999) into ExCommonStatic.GetGameConfigStrEx. Nobody reading or editing this view can tell which config row means the user server, the upload endpoint, the time check, the download endpoint or the game id. A typo in one of these numbers would silently point at the wrong config entry. The lookups should say by name what they fetch. Behaviour must not change: the same config entries are read and the same URLs are produced.

This view reads its server settings by magic number. When a save date exists, the time-check request is built with GetGameConfigStrEx(GameConfigCategory.Instance, 1000, 2003), and the date is passed as a query parameter. The upload URL is the 1000/2002 entry followed by "?dir=", then the 999 entry and "&fileName=" plus the userId. The download URL joins the 2001 entry, the 999 entry and the userId with slashes. The same 1000/2003 call appears twice, once in the upload path and once in the download path. None of these numbers says what it means, so I keep having to look things up in the config table.

The rest of the project is already moving to named ids. Other views are replacing Get(5) with GameConfigType.raceTypeNameId and GetGameConfigStrEx(11) or (16) with named GameConfigType members. They also use EventIdDefine, HelpDescIdDefine and UIConfigDefine for event, help and view ids. I will use GameConfigType here too, with userServerId for 1000, checkTimeCanUpload for 2003, upload for 2002, downData for 2001 and gameId for 999. A local const block or a file-private enum would only copy that mapping and let the two drift apart, so one shared definition is the better choice.

The main risk is a wrong mapping. Each member has to hold exactly the value of the literal it replaces, or a URL will quietly point somewhere else. Before I switch any call site I need to check those constants against the config table. I also need to check that GetGameConfigStrEx accepts GameConfigType arguments without a cast. If GameConfigType is a class of int constants, the calls compile unchanged. If it is an enum, the helper's parameter types will need a look. The two-argument form that combines a base entry (userServerId) with a path entry must keep the argument order 1000 first, then 2003 or 2002. Everything else stays as it is: the string concatenation, the "?dir=" and "&fileName=" pieces, the date query parameter, and the downNum >= 10 guard.

Both copies of the checkTimeCanUpload call need the same change, and so does every other place in the project that passes these literals. Other files using 1000, 2001, 2002, 2003 or 999 as config ids should probably be updated at the same time, so the codebase doesn't end up half converted.

A test should pin down the URLs themselves. With a fixed config table, the time-check URL, the upload URL (base, then "?dir=", gameId, "&fileName=", userId) and the download URL (downData/gameId/userId) should come out character for character the same as before. A small assertion that userServerId, checkTimeCanUpload, upload, downData and gameId equal 1000, 2003, 2002, 2001 and 999 would catch any future renumbering.